The device login registry can end up inconsistent. Adding a device whose address is already registered fails only after its login id has been stored. Separately, the lookup and count members read the two maps without holding the lock that guards writes. Adds should be all-or-nothing, and reads should be consistent under concurrency.

Right now the add path takes `locker` and writes `devicesByLoginId` first, then `loginIdsByAddress`. If the address is already in the second map, that second `Add` throws after the first has already succeeded. The device is then reachable by login id but has no address entry, and the two maps no longer mirror each other. I'll check `loginIdsByAddress` for the address before touching either map, and throw the same `ArgumentException` message that `Dictionary.Add` uses, so callers see the same behaviour as before. A duplicate login id still fails on the first `Add` before anything is written, so that case needs no extra check.

Separately, `ContainsLoginId`, `ContainsAddress` and `Count` read the dictionaries without the lock. A `Dictionary` is not safe to read while another thread writes to it, so each of these should take `locker`, as the writers do. `GetAddress` and any other readers probably need the same look. Tests should cover two cases. Adding a duplicate address should throw and leave neither map changed, and `Count` and `ContainsLoginId` should not report the rejected device.